This form has two small spots that are harder to read than they need to be. A selection loop types its rows as objects and casts each one. The label layout code keeps a throwaway local just to copy one label's position to another. Tidy both without changing what the form does.

The capacity sum iterates dgvFiles.SelectedRows with var. That collection is non-generic, so r comes out as object, and the loop body has to cast it to DataGridViewRow before checking Tag against MediaInfo. I'll type the loop variable as DataGridViewRow and drop the cast. The explicit foreach cast behaves the same for a collection that only holds rows. The pattern match on Tag and the sum of Duration or Size, chosen by rbtnAudioCD.Checked, stay exactly as they are.

In the layout code, yCtl is assigned from a chained assignment to lblMediaType.Top and then copied to lblWriter.Top. Folding this into one chained assignment gives both labels the same centred value, cboDevices.Top plus half of the gap between cboDevices.Height and lblWriter.PreferredHeight, with no extra local. Neither edit changes behaviour. A check that selected-row capacity and label tops match before and after is enough.